Across the object model, the protected Dispose overloads name their flag `d`, which says nothing about its meaning and differs from the standard .NET dispose pattern. Rename it to `disposing` everywhere, leaving behavior unchanged, so the code is easier to read and consistent across classes.

In LgPayItemProviderImpl, Dispose(bool d) calls ReleaseResources only when `d` is true. That is the usual managed-disposal branch, but the name `d` hides it. The same one-letter name appears throughout the project. It is on empty virtual overloads in the data classes (PayItem, GUV, BnPool, the health insurance and employee information classes), on providers such as LgHealthInsuranceRefundRateProviderImpl, and on overrides that wrap cleanup in try/finally before calling the base class. Renaming only this file would leave the codebase inconsistent, so I rename the parameter in every overload and override in the same pass.

This is a pure rename. The MarshalAs(UnmanagedType.U1) attributes, the ReleaseResources call, the base forwarding and the virtual/override modifiers all stay as they are. A parameter rename could only break callers that pass the argument by name, such as `Dispose(d: true)`, so I still need to search for those. No new test is needed. The existing disposal tests should pass without changes, and they should confirm that ReleaseResources runs on Dispose(true) and not on Dispose(false).